In a Factura Libre, removing a product row with the Delete key takes it off the grid, but the section data still holds it. If the user then turns sectioning on and off, the deleted product comes back and the total is wrong. A deleted product should stay gone.

Right now dgvProductos_KeyDown handles Delete only when tipoElemento is FACTURALIBRE. It removes the current row and then recalculates with calcularTotales(false) and calcularTotalSecciones(). It never rebuilds the section's product list or the original product list. The existing comment even says the section list is not rebuilt here. So when chkSeccionar is checked and then unchecked, the grid is restored from lists that still hold the deleted product. The other path, where a quantity is ended at 0, already rebuilds those lists from the grid. Delete should do the same thing.

I don't want to write new bookkeeping that pulls the one removed item out of each list. It is simpler and more consistent to call agregarProductosSeccion() and procesarProductosLibre() after the row is removed and before the totals are recalculated. Those are probably the same steps the zero-quantity path uses. The guard that stops Delete from removing anything when there is no current row stays. A test should add two products, TABLA at 1500 and POLIN at 1000, delete one, toggle chkSeccionar on and off, and check that txtTotal shows 1,500.00.